Several private helper methods in our sales mapper class assign a value to a local variable and then return that variable on the very next line. This adds noise to a file that is already long and makes the mapping helpers harder to scan. Please tidy these helpers so each returns its expression directly. Every mapped result must stay exactly the same: opening-time formatting, image path and size values, menu item lookup and the location availability flags. This is a readability cleanup only, so mapper output must not change in any way.

Many of the mapper's private helpers follow the same pattern: compute something, store it in a local, and return that local. Some examples are the opening-times formatter that runs `Regex.Replace(src.OpeningTimes, " & +", "\n")`, `CustomerWishlistImages` and `ProductVariantImagePath`, which take the first image, `ProductVariantMenuItemID`, which filters `menuItems` by variant and system, `isLocationEnabled` and `isLocationAvaliableToday`, which query `BranchMenus`, `ImageHeightValue` and `ImageWidthValue`, and the height check that reads `salesChannel.Height` into `originalHeight` before comparing it to zero. None of these locals is used twice or makes the intent clearer. A name like `avaliableBranches` for a bool is actually a little misleading.

My plan is to inline each temporary into its return statement and change nothing else. I will keep every expression character for character, so the null handling stays exactly as it is today. `ProductVariantImagePath` keeps its `?.FilePath`. `ImageHeightValue` and `ImageWidthValue` keep the `image` local, because the `Images?.FirstOrDefault()` line reads fine, and only the `image?.OriginalHeight` or `image?.OriginalWidth` read moves into the return. In the height check, `salesChannel.Height == 0` compares the same nullable value the local held, and it still sits inside the existing `Height != null` guard.

The code suggests some further simplifications that I will hold back on. In the location helpers, `.Where(...).Count() > 0).Any()` could be collapsed into nested `Any` calls, and `menuItems.Where(...).FirstOrDefault()` could become a predicate `FirstOrDefault`. Each of those changes how the query is written, not just where its result is stored. I would rather keep this change mechanically verifiable, so a reviewer can confirm that the same expression is returned each time. The regex comment also stays where it is, because it still describes the returned call.

On edge cases, inlining does not change evaluation order or exceptions, because each local was assigned and returned with nothing in between. `CustomerWishlistImages` and `ProductVariantMenuItemID` still dereference the result of `FirstOrDefault()` without a null check, both before and after this cleanup. An empty image collection or an unmatched menu item would therefore still fail in the same way. That deserves its own look and its own decision, separate from this tidy-up. Nothing else needs to change alongside this, since all of these methods are private and keep their signatures.

Tests should pin down that mapper output is unchanged. That means checking that opening times such as "Mon 9-5 & Tue 9-5" become "Mon 9-5\nTue 9-5", and that the image path is null when there are no variant images. Image height and width should fall back to 0 when `Images` is null or empty. The height check should return true when `Height` is 0 and false for a non-zero height. The two location flags should reflect whether any branch menu has an enabled active time, or one available today. Existing mapper tests probably cover some of this already, so I will run them first and add any cases that are missing.